The Secutest reader's two data parsers, with and without the PSI module, each release a port lock in their own cleanup. Any other meter parser needs the same handling. Every read thread, whichever parser it runs, should reliably give back a port lock that is still held when the read fails or is aborted, and no reader should have to repeat this on its own.

Right now both Secutest parsing routines end with a finally block. It checks Monitor.IsEntered(serialPort) and, if it is true, calls Monitor.Exit. That is the same cleanup written twice inside one reader, and it only helps readers that remember to write it. The base class's ReadMeasurePointData starts the thread straight on ReadMeasurePointDataThred, so a reader that forgets this block leaves the port locked after a failure or an abort. I'm moving the release into a delegate that wraps the thread body, with a try/finally around ReadMeasurePointDataThred. It then runs on the same thread that took the lock, which Monitor.Exit requires.

With that in place, both Secutest finally blocks go. Keeping them would do no harm, because IsEntered guards against a double exit, but they would be redundant. Other readers probably have similar blocks and still need a look. A test should abort a read, or make it fail, while the lock is held, then check that another thread can acquire serialPort afterwards.